The exceptions view has three rough edges. Clearing the "minutes back" box leaves the quick range with no length, and the next auto-refresh of a quick range then fails. Closing an exception whose status update fails to save still shows the row as Close and goes on to add the comment. Errors while applying a filter are silently swallowed. A quick range should always have a length. A failed close should leave the row as it was, with no comment. Filter errors should at least be logged, so problems can be diagnosed.

In the view model, the MinutesBack setter stores whatever it gets, null included. The refresh path for a quick range reads m_LastMinutesBack.Value, and the existing comment already admits that an empty field throws there before the task starts. I can guard the read at that point, or I can refuse the null where it comes in. Refusing it in the setter fits better, because then the last minutes-back value is always the one the user last typed. The refresh code and its comment can keep calling .Value, and I only update the comment. A cleared box simply keeps its previous number. The binding probably still shows the empty text, which I accept. OnPropertyChanged is not raised on a null, so the view is not pushed back either.

CloseException sets m_SelectedRow.Status to Close, calls SetData and ignores the result, then inserts the comment. SetData returns a bool, and a caller in another file now checks it too. So I keep the old Status before the change. If SetData returns false, I put it back and return before the comment insert. The documentation comment changes to say that a failed save restores the old status and adds no comment. A comment insert that fails after a good status update still leaves the event closed without its comment. That part is unchanged and the comment still says so.

The filter method's bare catch gets an exception variable and a call to m_Logger.Error, the same pattern the dashboard view model now uses. Tests should cover three things. Setting MinutesBack to null leaves the earlier value in place. A failing SetData restores Status and writes no comment row. A quick-range refresh after the field is cleared no longer throws.